If the device language changes between pausing the game and launching it again, the saved pause time no longer reads back, and the game fails at boot instead of opening the title. The time away should be credited to the coin timer whatever language the device uses. A time that cannot be read, such as one saved by an earlier version in a local format, should credit nothing and still let the game start normally.

At present, OnApplicationPause stores DateTime.Now under "LASTTIME" using d.ToString(). That uses the current culture's format. Start then reads it back with DateTime.Parse, which also uses the current culture. If the culture is the same at save and at load, this works. If the user switches the device language in between, for example from German to English, the string can be misread or can make Parse throw. The boot then stops before it credits the elapsed seconds to GetCoinManager.keikaTime and before it moves on.

My fix is to write and read in the invariant culture, so the format no longer depends on the device language. For parsing I use TryParse rather than Parse. Values saved by earlier versions in some local format will still be in PlayerPrefs. Where such a value does not read, I treat lastTime as DateTime.Now, so zero seconds are credited. This matches the existing default when no value was saved. Losing a single stretch of away time is better than crashing, and it only happens once, because the next pause writes the new format.

A test should cover two things. It should save the time under de-DE, boot under en-US, and check that roughly the slept seconds come off keikaTime and that the scene is the title. It should also seed a de-DE-formatted string and check that boot still reaches the title.